Three scanner options cannot be managed from the app today: the Code 128 FNC1 switch, the MSI check-digit algorithm, and Micro QR inverse decoding. They are not read when the app pulls a scanner's full settings, and writing them through the usual command path does nothing useful. A user setting up a BR5200 has to leave these at whatever the device already holds. The helper should read and write all three like its neighbouring options, with each sitting next to its own symbology, and values written should read back unchanged.

The helper has two places that each option must appear in. ScannerInvoke takes a CommandItem and switches on its CommandItemType. Each case writes a debug line with a timestamp and then calls the matching ScannerSetting setter, parsing the value as a bool or an int. The all-settings reader fills CommandSetting.Items one item at a time, using GetBoolCommandItem or GetIntCommandItem. _128FNC1, _MSICDA and _QRCMINV appear in neither place. So they are never offered, and a write for them probably drops to whatever ScannerInvoke does by default. That needs a check, but it clearly does not call a setter.

I want to follow the pattern already in the file. Each new option gets one case in the switch and one Items.Add in the reader. I thought about a table that maps names to setters, which would replace the repeated cases. That would rewrite dozens of working branches to add three, and it would break the consistent logging style. It is not worth it here. I also assume the enum members and the setters SetCode128FNC1, SetMSICheckBitAlgorithm and SetMicroQRCodeInverse exist or are arriving alongside this work. I should confirm their signatures so each takes a bool or an int as I intend.

The types follow from what each option means. FNC1 and Micro QR inverse are on/off switches, so they parse with bool.Parse and read with GetBoolCommandItem. The MSI check algorithm selects between choices, like _MSICHK, so it uses int.Parse and GetIntCommandItem. If I pick the wrong reader, the value would read back in the wrong form. Position matters too. In the switch, each case goes next to its symbology: FNC1 after FNC4, the algorithm after _MSICHK, and Micro QR inverse after _QRCINV. In the reader, I put FNC1 before FNC4, the algorithm after _MSICHK, and Micro QR inverse between _QRCINV and _QRCMCR. That keeps the list in the order a user would look for them, and the UI probably shows this order.

For edge cases, the existing branches throw on a bad value. bool.Parse and int.Parse both throw on text they cannot read. The new branches behave the same way, so a garbage value fails loudly and is not sent. The log text should name the real setter in each new case so the debug output stays trustworthy.

Nothing else in this file should need to change, as far as I can tell. What does need a look is any place that lists or describes command items for display, such as labels or localisation keyed by the enum name. It also needs to be checked whether the BR5200 virtual device actually supports these three settings.

The online test that writes _KBWDLY with ScannerInvoke and reads it back through GetAllScannerSetting should grow to cover all four names. It should write "300", "True", "1" and "True" and get them back in that order. The finally block should restore "0", "False", "0" and "False". That checks both paths: every write returns ACK, and every read returns the same value. It also checks the bool and int handling together in one scanner session.